The fan-coil settings loop no longer compiles. It still uses the old sensor constants F_SENS and F_SENS_FAN_COIL, which have since been renamed. It should build again and keep the same behaviour: sensors whose heating or cooling control method is fan coil still get their fan-coil settings updated.

This code walks every sensor function in the table, selected with table.GetFunctionList<TTSensor>(F_SENS). It then checks HeatingControlMethode first and CoolingControlMethode second against F_SENS_FAN_COIL. It calls UpdateFanCoilSettingsToSensor with index 0 for heating and 1 for cooling. The loop is correct, but the identifiers it refers to now go by SENSOR and FAN_COIL. Other parts of the codebase are being moved to their current names in the same way, for example Icons.AUDIO and DedicatedDriver.DENON_HEOS.

The simplest fix is to point the loop at SENSOR and FAN_COIL and leave everything else alone. I still need to confirm that SENSOR selects the same function kind as F_SENS did, and that FAN_COIL has the same value as F_SENS_FAN_COIL. I have not found any other reference to the old names here. The ordering must stay as it is: a sensor set to fan coil for both heating and cooling still goes only through the heating branch, because of the else-if. A test should check that heating-fan-coil sensors get index 0, that cooling-only fan-coil sensors get index 1, and that sensors with neither setting are skipped.